When a path is set up more than once, or its boost pickups are later disabled, the path's milk boosts are not tracked properly. Earlier milk objects get lost from the list, and stale entries stay around after disabling. As a result, pooled boost objects are not all returned, or they are disabled twice. Each path should keep an accurate set of the milks it currently holds.

Right now, setting up boosts reassigns mMilkList to whatever GetBoost returns. Any milk objects the list held before that call are simply dropped, so DisableMilks never reaches them and they probably stay active in the pool. DisableMilks also never clears the list. The next call would disable objects that may already be reused on another path. I'll fetch into a local list, append it to mMilkList, and index the local list when placing and activating each milk. DisableMilks then clears the list after disabling everything.

This means mMilkList must already be initialized, since AddRange on a null list would throw. I still need to check its declaration. A null return from GetBoost is still skipped. In the same spirit, PassiveMode in PathProperty should clear its mEnviroments list.

A test should check that setting up boosts twice and then disabling reaches every fetched milk, and that a second DisableMilks touches nothing.